Every method in this model class that takes the shared reader/writer lock ends with its own hand-written, guarded release in its `finally` block. There are five copies for the writer lock and four for the reader lock. Nothing explains why the guards exist, so the next person who edits one of these methods could easily drop a check or make the copies disagree. I want the release behaviour written down once, with a short explanation of why it is conditional. Every method must keep releasing exactly as it does now.

Right now each writer-side method acquires `_lock` inside a try and, in its `finally`, releases the writer lock only if `_lock.IsWriterLockHeld` is true. Each reader-side method releases the reader lock only if `_lock.IsReaderLockHeld || _lock.IsWriterLockHeld`. The same four-line block appears nine times. The conditions are correct, but they are not self-explanatory. The guard is there because a lock whose acquire timed out was never taken, and calling release on it would throw from the `finally`. The reader check also accepts a held writer lock because a read acquired while the thread already owns the write lock is counted against the write lock. Without a comment, someone could reasonably "simplify" the reader condition to only `IsReaderLockHeld` and break that nested case.

So I'll pull the two patterns into two private helpers on the class, `ReleaseWriterLock` and `ReleaseReaderLock`. Each keeps exactly the existing condition and call, and one comment above them explains both points. Each `finally` then becomes a single call. I'm deliberately not introducing a disposable scope or a using-style wrapper around acquire and release. That would mean touching every acquire site and the timeout handling inside each try. It would also change the structure of methods such as the one that raises `OnFileModified` in its `finally`. Here the goal is a behaviour-preserving consolidation, not a new locking idiom.

There is one ordering detail I need to keep. In the method that raises `OnFileModified.SafeInvoke(this, filePath)` in its `finally`, the event is raised before the writer lock is released, so handlers still run while the lock is held. The helper call goes in the same spot, after the invoke, so that ordering doesn't move. The reader helper must keep calling `ReleaseReaderLock` even when only the writer flag is set, rather than switching to `ReleaseWriterLock`. Releasing the writer lock there would drop the outer write ownership that the caller still expects to hold.

Nothing outside this class should need to change, because the helpers are private and no signature changes. `SetFileModel`, the other writer methods and the reader methods keep their public shape. I should still check that no derived class or partial part of this class already declares members with these names. In that case the new private methods would conflict or hide them.

A test should pin down three things. First, a method whose acquire times out completes without an exception from its `finally`, and afterwards the lock reports neither reader nor writer held. Second, a reader method called while the same thread holds the writer lock leaves the writer lock still held afterwards with its count restored. Third, after any normal call the lock is fully released, so another thread can immediately take the writer lock.